The scene we build in code for headless test runs does not match the real game in two ways that the new tests depend on. First, every popup in it can be dismissed by the Android back key, including the continuation offer, the run result and the in-game achievement notice, which players must not be able to skip. Second, the themed pieces are missing: the menu logo and the cut-scene page and caption do not switch between the default and Christmas looks. The test scene should reflect both, so back-key and Christmas-theme behaviour can be checked.

This static builder puts together the game's UI in code. Each popup comes from NewPopup, which gives it a title and a scalerParent, and then the builder wires up the popup's fields. It never touches userCanCloseThisWindow, so every popup keeps the component's default. I expect that default is true, but I still need to check. The PopupManager is about to gain a back-key handler. It finds the topmost open popup and closes it only when that flag allows. So in this scene the back key would close the continuation offer during a run, which the back-key test expects not to happen.

I'll set the flag to false on PopupAchievementsInGame, PopupContinuation and PopupResult, right after each is created. These three are part of game flow, not something the player chooses to open. Skipping the continuation or result screen would leave a run with no outcome. The real prefabs probably already mark them this way, so I'm matching the scene to the game. I'm not adding a special case to the manager. Pause and comics stay closable, and the manager routes those through ClosePause and CloseComics.

For the Christmas theme, the game already has handler components that swap an image sprite or a text string by theme. In this scene there is nothing for them to act on. In HudMenu I'll create a Logo image and attach a ThemeAssetSpriteHandler to it. On the comics animator I'll add a Page image with ComicThemeImageHandler and a Caption text with ComicsThemeTextHandler. The image or text has to exist first, through Img or GameScene.Text, so the handler finds its target. Each handler gets a Default and a Christmas value. The sprites are bare Sprite objects with distinct names, such as "Logo" and "LogoChristmas", so a test can tell which one is showing. The captions are two distinct sentences.

The tests should check that pressing back during the continuation offer leaves it open. They should also check that back still closes pause and resumes the run. For the theme, they should check that the logo sprite name and the comic caption follow the active theme, and that the default theme keeps the default values.